The dipole resistance and reactance calculations treat the given arm length as its electrical length. This ignores the velocity factor of real wire. Resonant lengths found with these results come out too long. Both calculations should account for the velocity factor consistently.

Right now getRs and getXs both start by multiplying h by a literal 1. That is a no-op placeholder, so the physical length goes straight into the b·h terms of the Si/Ci expressions. I want both to scale h by the velocity factor VF before any use of it. That way R and X are computed at the same electrical length, and whatever searches for resonance combines them consistently. I could shorten lbd instead, or scale h at every caller. Doing it at the single existing scaling point in each function leaves callers and signatures alone. I still need to confirm that VF is defined where both methods can reach it and holds a sensible value.

VF must be positive, because Math.Log(b·h) and Ci of zero blow up. In getXs the diameter d is converted from millimetres on its own and is not scaled, which is correct. A test should check that with VF of 1 the results match the old ones. It should also check that getRs(lbd, h) equals the old getRs(lbd, VF·h), and the same for getXs with d held fixed.